The touch village overview panel no longer builds against the rest of the client. Its column comparers, its remote-service callback hookups, the initial name sort and the people-count call all use forms that the surrounding code no longer offers. The panel should build again and behave as before: premium accounts request the full summary and others only the village list, with the handler registered before the request goes out. The list should still appear alphabetically on first display, and monk counts should be filled as now. Until this is fixed, the overview screen cannot ship.

Right now the panel declares its tax, food, ale and housing column comparers under the Total-prefixed names. It registers the overview and village-list callbacks by assigning the PremiumOverview_UserCallBack and GetUserVillages_UserCallBack properties on RemoteServices.Instance. It sorts the incoming village data with AllVillagesPanel.NameComparer, and it calls World.countVillagePeople with an out argument. The other pieces have probably moved on from each of these, so every one of these lines is now a build break in this file rather than a behaviour problem.

I want the smallest edit that brings the file back in line and keeps its behaviour. For the four comparers I switch the types to TaxIncomeComparer, FoodRationsComparer, AleRationsComparer and HousingCapacityComparer. I keep the field names as they are, so the column-tap code that reads totalTaxIncomeComparer and the others needs no change. The swordsmen, catapults, captains and spare-people comparers keep their Total names; I should check that those types still exist. The callback registration becomes a call to set_PremiumOverview_UserCallBack and set_GetUserVillages_UserCallBack. That accessor form is unusual, and I should check that RemoteServices exposes those methods before relying on them. The ordering the comment depends on is unchanged: the handler is set before PremiumOverview or GetUserVillages is sent, so a fast reply still finds it.

For the first sort I use VillageNameComparer and set isAscending to true explicitly. I don't rely on a default, because the comment promises alphabetical order before any column is tapped. A descending default would silently reverse the first display. The sort still runs before the per-village arrays are sized, so the list length and array length stay tied together.

The switch from out to ref for countVillagePeople has a catch. With ref, numPeopleAtHome must be definitely assigned before the call. I need to look at where it is declared, probably inside the loop in updateVillageOverviewData, and give it an initial value of zero if it has none. I also need to confirm the method still writes the at-home count through that parameter, or numTravellingMonks will come out equal to the total. A test should cover four things. For a premium account, the overview callback is registered and then the request is sent; for a non-premium account, the same holds for the village list. The first display is in ascending name order. For a village with known people at home, numMonks is the total and numTravellingMonks is the total minus those at home.